The model-object picker in the BeamDistribution grid setup is driven through methods named `A` and `a`, which tell a reader nothing. The picker's change-subscription and its embedded-control accessor need names that say what they do, so the wiring can be understood and maintained.

The setup builds a ModelObjectList, stores it with SetModelObjectsControl, and subscribes OnModelObjectsChanged via `A`. It then puts whatever `a` returns into cell (0, 1) of gridControl. From how the calls are used, `A` registers a handler for model-object changes, which the comment says is passed on unchanged through the gridChanged event. `a` hands back the UI control to embed. The one-letter names look like they differ only by case, which invites mix-ups, so I'm renaming them to AddChanged and GetControl. I considered wrapping them in new helpers here, but that would leave the bad names in place, so I'm renaming at the source.

Behaviour should not change: the same handler is attached and the same control goes into row 0, column 1. The ModelObjectList class's methods have to be renamed to match, and every other caller of `A` or `a` on it needs a look and an update. Any interface those methods satisfy probably needs the same rename. A test should check that a change in the picker still raises the grid-changed event once, and that cell (0, 1) holds the picker's control.